The headless harness can run only the single-player and tutorial tables. Nothing builds a multiplayer table for it, so the multiplayer game (invitations, seating, names and avatars per place, emojis, ball-card labels, the extra canvases) cannot be driven or checked from the command line. I want the harness to start a multiplayer table for a chosen seat (`multiplayer 0|1|2|3 [SEED]`) with the same scene objects and sprites the real scene provides. The multiplayer code should then run against it the way the single-player table already does.

Today the table builder only knows how to build the single-player table, through BuildSingle. That method clears the engine and builds the prefabs and common objects. It adds the status bar, the score texts and the fast-forward button, then creates a JodhiCanvas with one Button per entry in JodhiButtons. Finally it attaches a GuiScript with card, ball-card, back, unknown and dealer-chip sprites and hides the Jodhi canvas. There is no counterpart for the multiplayer table. The multiplayer scripts look up a different set of objects by tag, so they have nothing to find. Examples are per-place lights, emoji displays, name labels and avatars, the two ball-card labels, exit dialog, play-again, the 4-ball canvas and the emoji canvas.

I will add a BuildMultiplayer method that mirrors BuildSingle but lays out the multiplayer scene. The four places, Bottom_Player, Right_Player, Top_Player and Left_Player, become a shared public array. The host needs the same order to map a card's position back to a player and to report each place's light and emoji, so keeping one copy avoids drift. Each place gets a Light, a Text name and an Image avatar. It also gets a SpriteRenderer emoji display named with "_Player" stripped, because that is the tag form the host queries. The avatar and the emoji start disabled, because MultiplayerGuiLoad turns avatars on only for places that have a participant, and an emoji shows only when one is sent. The 4-ball canvas also starts disabled.

The Jodhi canvas setup is now needed twice, so I will pull it into a private helper that creates the canvas and its buttons and disables it. Both builders will call it. Duplicating the loop was the alternative, but the disable step was already separated from the creation in BuildSingle, and a second copy would make it easy to forget. In BuildSingle the canvas now gets disabled before the script is attached rather than after. It still ends up disabled before the object is activated, so behaviour there should be unchanged.

For the script object I will attach MultiplayerGuiScript, MultiplayerGuiLoad and ThuneeMultiplayerManager. The host's invite, inbox and accept commands reach ThuneeMultiplayerManager through static calls or through the table's GetComponent. The host's player lookup needs ThuneeMultiplayerManager.GetSelf and GetThuneePlayers. Both the standard and the Thunee League sprite lists get the same names, since the harness has no real art. The emoji sprites are named after the keys of MultiplayerMessageMapper.emojiToMessageByteMapper. That way the sprite names match what the message mapper sends, and the host can report an emoji by its sprite name. The return type is MonoBehaviour, because the caller only needs the table and the host branches on whether it is a GuiScript. A few object names such as "MulitplayerButtonCanvas" and "LogggerInfoBox" have odd spellings. I keep them exactly, since they have to match what the multiplayer scripts look up, though that still needs a look.

Outside this file, Program parses the seat, sets the seat environment variable for the networking client, registers the invitation delegate and calls BuildMultiplayer. The host's middle-card and player-at logic has to widen for multiplayer layouts and resolve names through the rules engine. MultiplayerGuiLoad's placeholder methods need real bodies.

A test should start a table per seat and check that the names land on the right place labels for that seat's viewpoint. It should check that only occupied places show avatars and that the ball-card labels read "Your team" or "Opponents" correctly. It should check that an emoji sent by one seat shows by name at the sender's place on the others. It should also confirm that single-player runs still hide the Jodhi canvas at start.